When the device database is opened with a password, the step that advances the device log counter reopens the same database file without that password. It probably fails or cannot read the platform data. Password-protected databases should work through this path just as they do for the main device table.

The DeviceManager constructor takes a password and uses it for its own DbManager, but it only keeps dbFileName, in _dataSourcePath. Later, the method that reads and saves the log counter opens a separate PlatformDataManager on that same path and passes only the path. On an encrypted database that second connection has no credentials, so reading PlatformData probably fails. Because the counter is saved before the device rows are written, the whole update is blocked. The fix is to store the password in a readonly field next to the path and pass both to PlatformDataManager. That overload probably exists already, but I still need to check it.

I could reuse _db's connection instead, but PlatformDataManager owns its own connection in a using block, so passing the credential keeps the change small. A null or empty password should behave as before. A test should open a password-protected database and check that the counter advances.